In CreateOrderCommandHandler, the ICatalogRepository dependency is named planRepository. That suggests it only serves plans and hides the fact that it is the shared catalog repository. The field and constructor parameter should carry a name that matches their type, so the handler reads consistently with the other handlers that use the catalog. Behavior should not change.

Today the handler takes an ICatalogRepository through its constructor, stores it in a field called planRepository, and calls GetPlan on it to load the plan for request.PlanId. The type is the catalog repository, but the name ties it to plans. Other handlers give the same dependency yet other names. GetAllMotivoConsultaQueryHandler, for example, calls it requestRepository. A reader can't tell from the name that these are all the same abstraction.

I'm renaming the field, the constructor parameter and the single GetPlan call site to catalogRepository, matching the type name. I'm doing the same rename in the motivo-consulta query handler. I'm not narrowing the interface or introducing a plan-specific repository, because that would be a design change rather than a naming fix. Dependency injection resolves by type, so the parameter name doesn't affect wiring. Any existing tests that construct the handler positionally keep working, but any that use named arguments probably need the new name. The code-lookup path and the rest of Handle stay untouched, so a test only needs to confirm that the plan is still fetched through the catalog repository.